Local variable and query range variable names in the logic layer are misleading because they were copied from unrelated code. A list of sales is called Mycarlist. A coupon query names its rows theFocus and theProduct. A coupon lookup calls its row saleratio and its result list Myproductlist. Readers have to work out what each query really touches, which makes these data-access methods harder to review and easier to misread. The names should say what each variable holds: sales, coupons, users, cards. Behaviour, signatures and results must stay exactly as they are.

In this file, CheckSaleProduct loads every Sale whose ProductId equals new Guid(productId) into a list called Mycarlist and returns true when the count is above zero. The coupon listing joins m_CosmeticDC.youhui to Users on userid. It names the coupon row theFocus and the user row theProduct, and projects id, tel, number and date. The rate lookup picks the first youhui row whose number matches and names it saleratio and curSaleRatio. CheckExistes returns the youhui row only when exactly one matches and keeps the candidates in Myproductlist. None of these names matches what the variable holds.

This is purely a naming problem, so I will only rename: Mycarlist becomes sales, theFocus becomes theCoupon, theProduct becomes theUser in the join, and theCoupon also serves as the row name in the number lookups. curSaleRatio becomes coupon and Myproductlist becomes coupons. I am deliberately not touching the known quirks. ToList is used only to count, First throws on a missing number, new Guid throws on a malformed id, the inner join drops coupons without users, and the query is deferred. Changing any of those would alter behaviour and deserves its own review. I am also leaving the uername parameter name alone, because renaming it would touch the public surface for callers.

One detail matters for the anonymous type in the coupon listing. Its property names come from the member names id, tel, number and date, not from the range variables. Renaming theFocus and theProduct therefore leaves the projected shape unchanged, and any data-binding consumers keep working. The same applies to the sibling card and user logic classes, which carry the same copied names (theActivity, theFocus, theProduct, aProductList, aUser, Order). I will rename those in the same pass, and in the card join the explicit property names such as isuserd and tel stay as they are.

Tests should confirm the behaviour is unchanged. CheckSaleProduct should return true and false for present and absent products. The coupon listing should still yield objects with id, tel, number and date. The rate lookup should return the matching rate, and CheckExistes should return null for both zero and duplicate matches.